The shared static helper on MainPage that every page calls before moving to another page is named `See`. The name says nothing about what it does. It plays a slide-out transition on the current page, collapses the page, and then asks the page to navigate. Readers of the page code-behind cannot tell from `MainPage.See(this, true)` that a navigation is about to happen. The helper should have a name that describes the slide-then-navigate behaviour, and all callers across the app should use it. Navigation and animation behaviour must stay exactly as it is today.

Right now `MainPage.See(INavigatorCallBack cb, bool isBack)` picks a transition from `isBack`, sliding right for back and left otherwise. Its doc comment says it then collapses the page and calls `cb.Navigate`. Navigation is deferred throughout the app. Each page first stores the target in its own `_uri`, then hands itself to the helper, and the helper calls back into `Navigate()` later. Back-key handlers set `e.Cancel = true` and call the helper with `isBack` true. Forward moves, like the About, Search, Favorites and Settings buttons and the list selections that build Name, Category, Subject or Data URIs, pass false. The helper's name reveals none of this, so every call site reads like a mystery.

I'm going with a plain rename to `SlideAndNavigate`. The code does hint at a more structural option: the helper could take the target `Uri` directly instead of reading each page's `_uri` through the callback. That would touch the `INavigatorCallBack` contract and every page's `Navigate` implementation, and it would change behaviour, which this task doesn't ask for. Another option is a thin wrapper that keeps `See` around as an alias. That would leave two names for one thing, so I'd rather update all callers in one go. The signature, the `isBack` meaning and the body stay the same.

What has to change besides the definition is every caller. In MainPage itself that means AboutClick, SearchClick, the Favorites click, both branches of the `_title.recordRows` dispatch, and SettingsClick. The other pages call it as `MainPage.See` from their back-key handlers, from the delete-all paths in the favorites and settings pages, and from the list-selection handlers. One comment in the subject-style page mentions `See` by name and needs updating so the deferred-navigation explanation stays accurate. Since more files change than I can keep in my head at once, I still need to search the whole project, including any XAML or other references, for leftover `See(` uses before building. Because it's a public static method, the compiler will catch any missed C# caller.

There's no behaviour to test beyond what already exists. A sensible check is that the project builds with no remaining references to the old name. A quick manual pass should confirm that forward buttons still slide left and the back key still slides right and lands on the expected page. That covers the favorites-clearing paths, which navigate back after writing an empty list to `IsolatedStorageSettings`.